Running SQL scripts through the GO-splitting helper corrupts them. Any occurrence of "GO" inside a table name, column, string literal or comment breaks the script into fragments. Batches should be split only where GO stands alone on its own line, so real scripts run intact.

Right now GetCommands calls string.Split on the literal "GO" with RemoveEmptyEntries. It matches that substring anywhere, case-sensitively and with no regard to line boundaries. So an identifier like "CATEGORY" or a literal such as 'GOOD' is cut in half, and the pieces go to the server as broken statements. The doc comment even admits this. The fix is to treat GO as a batch separator only when it fills its own line. Surrounding spaces or tabs are allowed, and an optional trailing \r handles CRLF files. I'll use Regex.Split in multiline mode anchored with ^ and $, keeping the match case-sensitive as before.

I still drop empty pieces, matching the old RemoveEmptyEntries behaviour. Pieces made only of whitespace still get through, as they would have before. Lowercase "go" still won't split. Tests should show that GO inside words and literals stays put, that lone GO lines with padding or CRLF split, and that a trailing GO leaves no empty command.